The profile access operation in the built-in function setting (L) view is built on a separate TypeL profile accessor and its own namespace. The view should use the common profile accessor like the rest of the code, so that it compiles and reads profile elements from one shared source. It should still initialize for the unit before reading, and keep its current error handling.

Right now ProfileAccessOperation keeps an IProfileAccessorTypeL field, imported from the ProfileAccessTypeL namespace. Its constructor creates a ProfileAccessorTypeL and calls Initialize(UnitName) before the first element read. I want the field to be IProfileAccessor and the instance to be ProfileAccessor, from the ProfileAccess namespace. I still need to confirm that the common accessor has Initialize with the same signature, and the element-read members this class calls, so that reads behave the same. The order stays the same: initialize first, then store the string table. I'm swapping the type rather than wrapping the old one, because an adapter would keep the TypeL dependency I'm trying to drop.

While I'm in this file, I'll write the catch in the element-reading block as System.Exception. Inside the Mileria.GXW3.WorkWindow.Parameter namespaces the bare name Exception probably no longer binds to System.Exception. The same kind of collision hits Control in sibling files, because a BuiltInFuncSettingL.Control namespace exists. A full name avoids that ambiguity without adding a using alias. The empty catch still swallows every failure, so behaviour there does not change. A test should check that construction initializes the accessor for UnitName and that element reads return the same values as before.